The null-safe conversion helpers in Narzedzia (String2String, Byte2Byte, DateTime2DateTime) can only be called as static calls. The new SQL command code reads many database values, and wrapping each one in a static call is noisy. They should also be callable directly on the value, with their null and DBNull handling unchanged.

String2String, Byte2Byte and DateTime2DateTime are static helpers that take an object and first check for null or DBNull. For null or DBNull, String2String returns an empty string and Byte2Byte returns 0. The new SqlKomendy files call them on values fetched from the database, currently in the form WalkaZNullami.String2String(OdczytajWartosc(...)). Making the parameter `this object` turns each helper into an extension method. Existing static calls keep compiling and behave exactly as before, so nothing else is forced to change. The bodies stay as they are, and the DBNull checks are untouched. I am doing the same for the formatting helpers DatCzas, Lon and Byt in the other Narzedzia class.

An extension on object appears in IntelliSense for every type, and that is the price of this choice. Because the helpers are static methods, a null receiver is fine: calling one on a null value still returns the default. A test should confirm this with null and DBNull.Value for all three helpers, and also check that a normal value still converts the same way whether it is called as an extension or statically.